The soul module and the code that calls it refer to the same module and screens through several unrelated sets of identifiers. Inside the module, screens come from a shared global UI-id enum. Elsewhere the module appears as `ModuleType.SoulTransform` or `(int)ModuleID.SoulModule`, and screens as bare numbers or `SoulModule.SoulTrain`. Because of this, one UI can be registered under one value and looked up under another, and the lookup then quietly fails. Every soul screen and the module itself should come from one agreed definition, so that registration, lookups and callers always agree.

Today `SoulModule.RegistUIs` registers its fourteen screens under values from the global `SteinUIIDs` enum, such as `Soul_Main_UI`, `Soul_Five_Book_UI` and `Soul_Five_Battle_UI`. `ProcessCustomCommand` uses the same enum to find open screens. Callers outside the module use other names. `GameMain2Manager` addresses the module as `ModuleType.SoulTransform` and fetches the main panel with a bare `1`. `ReincarnationUI` uses `(int)ModuleID.SoulModule` together with `SoulModule.SoulTrain`. Nothing ties these together, so an open request or lookup only works if the separate definitions happen to hold equal numbers.

This is the real risk. `GetOpennedUi` returns null when the id does not match a registered screen. Every branch in `ProcessCustomCommand` checks for null, so a mismatch produces no error. The panel just stops updating. The cases that share the battle screen (43 to 46) are all affected in the same way. Each of them separately fetches `SoulFiveBattleMainUI` through `Soul_Five_Battle_UI`.

My fix is to give the module one definition that holds both its module id and all of its UI ids, and to point everything at it. `XBModuleDefine.DefineSoul` would hold `MODULE_ID`, plus `UI_MAIN`, `UI_BOOK`, `UI_SOUL_FIVE_FIGHT_MAIN`, `UI_SOUL_FIVE_FIGHT_DIALOG` and the rest. The top of `ProcessCustomCommand`, the four battle-screen cases and every `RegistUI` call would switch to these constants. The other route would be to keep `SteinUIIDs` and move the outside callers onto it. But that enum is global and is not tied to the module id, so callers would still have to pair the two by hand. Keeping both ids under one per-module name removes that pairing and gives each feature one place to look.

Some names will not map one-to-one. `Soul_Five_Tip_UI` becomes `UI_SOUL_FIVE`. `Self_Internal_Act_Tip_UI` becomes `UI_SOUL_ACT_TIP`. The `Self_Internal_*` screens become `UI_SOUL_INTERNAL*`. `Soul_Five_Battle_UI` becomes `UI_SOUL_FIVE_FIGHT_MAIN`. I must check each new constant against the prefab and type beside it, because swapping two would register a screen under another screen's id. The bare numbers that remain elsewhere also need a check against the new values. `GameMain2Manager` still asks for UI `1` and casts the result to `SoulMainUI`. It also opens UI `4` with the verve result message. So `UI_MAIN` probably has to equal 1 and `UI_VERVE_RESULT` probably 4, unless those calls are switched to the named constants as well. In the same way, the `ModuleID` property override has to return the same value as `DefineSoul.MODULE_ID`, or `CallModule` will not route to this module.

Callers need to change together with the module. `GameMain2Manager` moves its `CallModule`, `GetOpennedUi` and `OpenUI` calls to `DefineSoul.MODULE_ID`. `ReincarnationUI`'s train, talent and mix buttons open `DefineSoul.MODULE_ID` / `UI_MAIN` with tab parameters 1, 2 and 4, which stay as they are. Any other code that still uses `SteinUIIDs.Soul_*`, `Self_Internal_*`, `ModuleType.SoulTransform` or `SoulModule.SoulTrain` needs to be found and moved. Once nothing references them, those old entries can probably be retired.

A test should open each of the fourteen registered screens by its new id and confirm the correct type comes back. It should open the battle screen and send operations 43 to 46, then confirm each one reaches `SoulFiveBattleMainUI`. It should press the three reincarnation buttons and check that the main panel opens on the expected tab. Finally, it should resolve souls in `ProcessSoulResolve`, once with souls left and once with none, and confirm the open main panel is found and not null in both cases.